Wallpaper sorting can crash. The code decides whether the ROG or TUF wallpapers are present by checking folder names, but then looks them up by title. If a matching folder exists but its wallpaper has a different title, the lookup finds nothing and the move throws. Sorting should carry on, leaving that wallpaper where it is.

Today the branch is chosen by a folder-name test, giving isROG or isTUF. It then calls SortData.FindIndex with a title such as "Underground Hideout", "ROG City Lights" or "TUF GAMING" and passes the result straight to Move. FindIndex returns -1 when no title matches, and the comment already says Move throws in that case. So a renamed title or a missing "ROG City Lights" breaks the whole sort. I could rewrite the presence test to use titles, but the two checks answer different questions, and the companion wallpaper needs its own lookup anyway. The smaller fix is to guard each Move with an index != -1 check and leave an unmatched item in place.

SortWallpapers in the other file has the same pattern with oldIndex and oldIndex2, so it gets the same guard, and both comments change. A test should cover a folder present with a differing title and confirm no exception and an unchanged order. It should also cover a normal case where "Underground Hideout" lands first and "ROG City Lights" second.